Callers across the app raise the page's built-in popup and bottom-of-page message handling under many different command names. Some say toast, display message or error popup, and some pass the error page's CommandInfo. Others say show dialog, open popup view or request modal popup. Today the page only reacts to ShowSnackBarCommand and ShowPopupCommand, so all of these other requests are silently dropped and the user never sees the message or popup. Each of those requests should produce the same snack bar or popup as the canonical command.

The page's command handler switches on enCommand. It sends ShowSnackBarCommand to ShowSnackBarCommandHandler, fired with SafeFireAndForget. It sends CloseSnackBarCommand to CloseSnackBar. ShowPopupCommand shows a popup only if the parameter is an IPopupView and no popup is already visible. Any other command, including the many synonyms callers use, falls through with nothing done. The fix is to treat those names as case labels stacked on the two existing branches. The message-style ones (ShowToast, DisplayMessage, the error and alert variants, NavigateToErrorPage, RaiseError, CatchError, OnError) join the snack bar branch. The dialog-style ones (ShowDialogWithCommands, OpenPopupView, RequestModalPopupOpen and the rest) join the popup branch. I prefer fall-through labels over remapping the command first, as the busy-screen synonyms are handled elsewhere. The labels keep each group next to the behaviour it reaches and leave the existing guard intact.

There are edge cases. The popup branch still ignores a request whose parameter is not an IPopupView, or one that arrives while a popup is showing. DisplayMessage carrying a MessagePopupInfo is picked up by the app-level service, which builds the view and shows it through the page. DisplayMessage with a string or CommandInfo should land here as a snack bar. Whether ShowSnackBarCommandHandler accepts both a string and a CommandInfo still needs a look. I also fully qualify View.MarginProperty in the snack bar binding, because the bare MarginProperty name is probably ambiguous in this class.

Tests should send a handful of these synonyms to a page hosted by a small test app. They should then assert that the snack bar appears with the message text, and that a TextPopup is shown. A second popup request while one is visible should be ignored.